The tools job test boots the example game and moves from the lobby to "02 Office". It checks that the event log file is written, but it never checks the in-game log panel. Nobody verifies that the log button opens a panel with the lobby's entries, that a second click closes it, or that those entries are gone once the next level starts. The test also ignores errors logged during the level change. These checks should be covered.

The test currently calls Boot and FirstTurn, then goes straight to Ctrl+G and N to load "02 Office". It asserts that the "*Event Log.txt" save starts with "01_examplemission01lobby" and that "EventLog.txt" exists. The panel itself is never touched. I want to drive it the way a player would: find the LogButton, wait with Game.Run until IsAvailable, then SimulateClick. After a couple of frames, Managers.Events.summoned should be true and logPanel should contain LogItem children. A second click should set summoned back to false. I'll do this through the button instead of flipping summoned directly, because the aim is to exercise the button path. The same test change goes into the meta job test for the quick perks button.

I keep the lobby LogItem references. After the level switch, each one should compare equal to null under Unity's rules, which shows the next level's log starts empty and not carrying old items. I also assert that Game.Errors contains nothing except messages containing "Encoder has no code", which the encoders' missing codes produce. Those are tracked as issue 13, point 8, so they are excluded.